Exploding an object with the default piece mask breaks later explodes. The pieces all share the cached soft-circle mask bitmap from DXHelper_Mask. Once those pieces are collected, the image that wraps that bitmap disposes it, so the shared cached mask is left dead. The next explode, or anything else that uses that cache, then gets a disposed bitmap. Explodes should be able to run one after another, and the cached default mask should stay usable no matter when earlier pieces are collected.

Today ExplodeObject sets each piece's MaskImage straight to parameters.PieceMask. By default that is DXHelper_Mask's single cached bitmap. A DXImage built from a bitmap disposes that bitmap once it is collected, so the first explode's pieces destroy the cache when the GC takes them. The existing test avoids this by passing its own new Bitmap(16, 16) as PieceMask, and its comment describes the hazard. That only hides the problem: real callers use the default.

I will clone the mask once per explode and build one DXImage from the copy. All pieces of that explode share that one image, so its lifetime is tied to those pieces and the cached original is never handed to a wrapper. The null-conditional keeps a null PieceMask as null. I considered making DXImage not dispose bitmaps it did not create, but that changes ownership everywhere. Cloning inside the helper is local. Cloning once per piece would waste memory, since the pieces can share one copy.

The test should stop passing a private mask and use the defaults. On an early frame it disposes the first piece's MaskImage directly, which stands in for what the finalizer would do. Later it adds a second object to the root and explodes it. A couple of frames after that it records the size of the new piece's mask and checks it equals BMPCircleSoft.Size, which proves the cache survived. The old assertions on piece count, Finished and removal stay. Another test that assigns BMPCircleSoft as a MaskImage should probably clone it too, for the same reason.